The custom add and remove accessors of the MouseClick event use local names that explain nothing, such as eventHander, eventHander2 and value2, and the first is also misspelled. Anyone reviewing this compare-and-retry code has to work out which variable holds the current delegate, which holds the snapshot and which holds the combined result. This is part of a wider readability cleanup across the client. I want the locals renamed so the lock-free subscribe and unsubscribe logic can be read at a glance, with no change in behaviour.

Both accessors read this.mouseClick into a local. Each loop pass copies that local into a snapshot, then builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then calls Interlocked.CompareExchange to store the new delegate only if the field still equals the snapshot. The call returns whatever the field held, and the loop repeats while that differs from the snapshot. This keeps concurrent subscribers from overwriting each other. The logic is correct. The problem is only that eventHander, eventHander2 and value2 hide what each value means.

I will rename them to match their roles: handler for the value CompareExchange last returned, oldHandler for the snapshot the new value is built from, and newHandler for the result of Combine or Remove. I am keeping the explicit accessors and the loop as they are, not switching to a field-like event or a lock, because the existing comment says the goal is that no subscriptions are lost under concurrency. Changing the mechanism is outside a rename. Both accessors get identical names so they read in parallel. The same kind of cleanup is happening elsewhere, for example the row styles being renamed to histogramRow and spacerRow, so I should keep the naming style consistent.

Nothing outside the accessors refers to these locals, so no callers change. A test only needs to confirm the behaviour is unchanged. Subscribing two handlers and raising the event should call both. Removing one should leave only the other. Subscribing from several threads at once should lose no handler.